Holding the accelerator near top speed makes the car suddenly fall back to 20, because anything at or over 320 resets. Braking while reversing faster than -5 makes the car go faster backward. Acceleration should settle at 320, and braking in reverse should slow the car down.

Right now the accelerate branch adds 1.2 to carMovement.speed only while it is strictly between 0 and 320. Anything at 0 or at least 320, including speed that has just gone past 320, falls through to the else branch and is set to 20. So 319.5 becomes 320.7, and on the next frame it snaps down to 20. I'll drop the upper bound from the condition and clamp with Mathf.Min(speed + 1.2f, 320f). Then positive speeds climb and hold at 320, and only a speed of exactly 0 reaches the else branch. I'll rewrite the comment to say that. Negative speeds still get +3.0 as before.

In the brake branch, a speed below -5 currently has 0.2 subtracted, which pushes it further negative. Changing that to +0.2 moves it toward zero. The J10_TouchPedals cases need updating to match: "acc" at 320 should stay 320, and "brake" at -10 should give -9.8.